The simulation runs in CommonBehaviour give slightly wrong results. The single-level test plays one extra game past the 1,000,000 limit. The multi-level test never stops its own repeating call. Starting a test again stacks a second repeating loop on top of the first. The running totals are floats, so over a million games they lose integer precision. Totals and play counts should be exact so the bonus statistics can be trusted.

TestSingleLevel checks whether RepeateNo has reached 1000000 and calls CancelInvoke, then falls through and plays a full game anyway. CancelInvoke only stops later calls, so the current call still plays one game past the limit. The fix is to return right after cancelling, and the comment should say the call now returns without playing. The method that starts the test calls InvokeRepeating directly. If it runs a second time, a second schedule stacks on the first and games run twice as fast, so it should first cancel any existing "TestSingleLevel" invoke. In the multi-level path, the stop check cancels "Test". That is probably not the name the loop was started under, so the loop keeps going after the limit. It should cancel "TestMultilevel", though I still need to confirm that this string matches the InvokeRepeating call.

checkValue, RepeateNo and PlayCount are floats. Past 2^24 a float cannot hold every integer, so the total drifts. Switching all three to double keeps them exact within this range and leaves the arithmetic and logging unchanged. The same early-return and double changes belong in FairyMiniGameLogic and TestingWheel. A test should pin down that exactly 1,000,000 games run, that the total equals the sum of per-game bonuses, and that restarting does not double the rate.